When the direct download of an environment version finishes without throwing but reports that it did not complete, the client never tries the ranged download through the service and simply fails. A direct download that does not complete should fall back to the ranged download, the same way a direct download that throws already does.

The method first asks the service for a direct download URL and runs that download inside a try block. On success it cleans the cache and returns the file from the cache. If anything throws, the catch block tries a ranged download through the service. If the direct download returns false without throwing, execution leaves the try block normally, skips the catch, and reaches the final "Failed to download" trace and DownloadFailedException. So a quiet failure never gets the fallback. The comment at the end even says that either download can end up there.

The simplest fix is to throw a DownloadFailedException with a "Direct download did not complete" message at the end of the try block. The existing catch (Exception) then handles it and takes the ranged path. I could call the ranged download directly in that branch, but that would copy the fallback and cache-handling logic that the catch already has. I also need to fix both comments: the fallback comment should cover a direct download that does not complete, and the closing comment should now mention only the ranged download returning false. A test should check that a direct download returning false leads to a ranged download attempt. If that attempt succeeds, the file should be returned from the cache. If it also returns false, the final DownloadFailedException should still be thrown.